The item forge tests read every inventory slot the hero has as if they were all bag slots. If the hero has anything outside the bag, such as equipped items, the forge result checks break or count the wrong things. The tests should look only at the bag.

The Bag helper gathers item names from every entry in Hero.inventorySystem.inventorySlots that holds an item. The weapon rune test takes Single over that same full list to find the forged rune. Both assume the bag is the only place an item can sit. That probably stops holding once the inventory list also contains slots past the bag, such as equipment slots. Then Single can throw, or Bag can report items that were never in the bag.

I'll limit Bag to slots with slotId at most 6, which I take to be the bag range, and keep the item filter. For the rune, I'll read slot 1 directly with the existing ItemInventoryTests.Slot helper rather than scanning the list. I'll also assert Assert.Single(Bag), so the test still checks that the two input runes were used up and only the result is left. Other tests that call Bag or scan the slot list may need the same look.